The declaration-result and report-printing code in this view model is very hard to maintain because many of its private methods and fields have meaningless names. One reads codes such as `HDLexrbxn4.Add(...)` or `UC80rd2hFV(...)` and cannot tell what they do without tracing each one. The same problem shows up in the other parts of the class that call into this code. Please give these members names that say what they do, across every file that uses them. Nothing should behave differently: the same reports should still be listed, previewed and printed.

This part of the class fills the declaration result form and builds the collection of print entries. The batch-print branch builds that collection on a background task. The logic is readable, because the comments explain it. The members it leans on are not. A private collection named HDLexrbxn4 is cleared at the start of every build, filled with one PrintCollectionEntity per report, and searched with First by reportCode when a single report is printed. A string field, OvweVqUUCq, is checked with StringContains against a code wrapped in a marker on both sides, which decides whether a form is previewable and whether it goes into a batch. Four helpers run for each report code: OWi0b10Oro gives the table name to query, I4D0fc2LIa names the resulting DataSet, Wlb0l5pJDa gives the title, and UC80rd2hFV builds the parameter list. sUM0VojSyl gives the row filter. cCU0e01ueY fills DeclareResultForm from a DataTable, and SB00H1eDN8 is the Action started on the task factory when everything is printed.

I plan to rename these to match how they are used. That gives FillDeclareResultForm, chosenReportCodes, BuildPrintListForAllReports and printItems, plus GetReportTableName, NameReportDataSet, GetReportTitle, BuildReportParameters and GetReportFilter. Each name comes from the call sites: what goes in and where the result is used. For example, the filter helper's output goes into both SetViewRowFilter and the "@ZLLX" parameter, so GetReportFilter fits. I am not touching values like xpZermitWQ, cp0ejRGr3H or IO14vFPKef in this pass. Their roles are less clear from these lines, and a wrong name would be worse than an opaque one.

The class is partial, and the nested step classes in the declaration flow call Owner members directly. So the renames have to reach those files too. Calls through Owner to the failure-reporting method become OnDeclareStepFailed, the result-clearing method becomes ClearDeclarationResult, the cloud backup logic field becomes cloudBackupLogic, and the folder-check helper named in a comment becomes PdfFolderExists. Comments that mention old names should be updated at the same time, so they do not point at names that no longer exist. Refactoring tools will catch the call sites, but comments need a text search.

I am choosing a plain rename over deeper restructuring, even though the code invites it. The three loops build nearly identical PrintCollectionEntity objects and could share a helper. Mixing that in would make it hard to confirm that nothing changed in behaviour. Keeping this to names only means the compiler checks most of it and review stays simple. Consolidating the loops can come later, once the names make it readable.

The risky part of a rename is anything that reaches members by string rather than by symbol. That could be XAML bindings, reflection, or serialized property names. These members are private methods and fields, and the method groups are passed as delegates such as new Action(...), so a string reference is unlikely. Still, I will search the project, including any XAML, for the old identifiers before I finish. Generic names also carry a collision risk. A partial class could already declare printItems, or a method called GetReportTitle with a different signature elsewhere. The build will show that, but I will check the other partial files first.

Behaviour should not change at all, so a test should pin down the current results rather than anything new. Useful checks: building the print list twice produces no duplicate entries, because the collection is cleared first. In batch mode, only forms with a positive item count whose wrapped code appears in the chosen codes are included. Each entry has its title and parameters for the matching code. A form counts as previewable only when both conditions hold. If these pass with the same results before and after the rename, the rename is sound.